When a membership count report's saved criteria are reopened, the member type the user picked is not brought back; the filter control does not restore it correctly. The same probably applies to the two comparison years. Reopening should show exactly what was chosen before: the stored member type and years, or the usual defaults when nothing was stored. Otherwise people rerun reports with criteria they never chose.

Right now the control treats stored values as positions. It sets cboMemberTypes.SelectedIndex to _reportFilter.MembershipCode ?? 0. MembershipCode holds a member type code, so 'Y' becomes its character number used as an index. That is far outside a short list and cannot land on the matching row. The year combos do the same with CompareYear and CompareYearWith: a stored year is passed as an index. The fix is to select by value. The member type combo is loaded with "Code" as its value member, so I first set index 0 as the default. Then, if a code is stored, I set SelectedValue to the code as a string. For the years I keep the existing defaults of Math.Min(2, count - 1) and Math.Min(1, count - 1), then set SelectedValue when a year is stored. I still need to check that the year combo's values are the same type as those properties. I also need to check what happens when a stored code or year is no longer in the list.

The test pins the member type path. A fake SQL server answers with a small types table where 'A' comes first and 'Y' second, so a value-based pick has to reach the second row. The filter turns ShowCompareYears off to keep the year path out of it. The control needs a BindingContext so data binding works. After LoadData, GetFilters must report 'Y' again.